The linearization settings for this instrument line don't work end to end. The E00C–E02C parameter page is tagged for one specific legacy main module model, and the per-channel linearization tables at &H202C and &H206E are tagged for another. So these pages are gated to the wrong instruments. Also, the linearization command handling and the "Strumento B" formatting only recognise the S_UDM20 slot, so a module in slot B gets no linearization handling. The E-page should serve the LSX/LSE/HSX/TRX/LSY family, the 20xx tables should serve the TF family, and slot B should behave like S_UDM20.

At the moment CLinearize builds m_MapE00C_E02C, 33 words at &HE00C, with MainModuleModel.BM_DUE_3_TUTTI. The constructor builds m_MapLinearizeA_LinearizeF, 66 words at &H202C for "CLinearize" and at &H206E otherwise, with BM_MASTER_SLOTTED. Those model tags probably drive VerifyCompatibility, so each page is only read or written for the instruments its tag matches. The parallel classes (CDisplay, CFiltroDigitale, CAnalogOut, CInOutScale, CCounterAB) are being moved to a single scheme. E-page registers get Generic_LSX_LSE_HSX_TRX_LSY, 20xx registers get Generic_TFX, and the last argument is 0. I retag both CLinearize maps the same way so every class agrees on which family owns which register page. Keeping the old per-class legacy models would leave CLinearize as the one class still gated the old way. The addresses, lengths and A/F selection by ClassName stay the same.

The second gap is in the slot dispatch. The two Select Case branches that handle ListCommand(21) (the resource 1717 "YES" check) and the instrument-B formatting with CFloatToIntDPScale only match CModInstr.Slot.S_UDM20. A module in slot B probably falls through and its linearization commands are silently ignored. I add Slot.B to both Case labels rather than copying the branch bodies, so the two paths cannot drift apart. The existing comment about the UDM60 variant formatting with 6 decimals instead of 4 still applies inside that branch. I should check that no earlier Case already matches Slot.B, because that earlier branch would run instead of the new one.

For tests, the new ProtocolTests already checks that an E-page map accepts TRX and rejects TF1, and that a TF page does the reverse. A similar check on CLinearize's two maps would pin down the retagging. A test that sends slot B through the linearize command path and compares the result with S_UDM20 would cover the dispatch change.